Several payment-domain source files in the OrdemDePagamento area have accumulated using directives for namespaces they no longer reference. The leftovers are directives like Comum.Extensoes, Aprovacoes, Remessa and StatusDaBaixa. They clutter the headers, raise warnings, and make real dependencies between payment modules harder to read. We want each file to import only what it actually uses, with no change in behaviour.

This file, in the MeldeVel.Dominio.Pagamentos.OrdemDePagamento namespace, imports a long list of domain namespaces. Four of them look unused: MeldeVel.Dominio.Comum.Extensoes, Pagamentos.Aprovacoes, Pagamentos.Remessa and Pagamentos.StatusDaBaixa. The same clean-up is happening across related files in RetornoDePagamento, PagamentosOnline and DDAs. It follows types being consolidated, with enums such as BoletoSituacao now living under Administracoes.Boletos. So the dependency each import represents has probably moved or disappeared. I am dropping just those four directives rather than reorganising the whole header. That keeps the change small and behaviour-neutral.

The main risk is extension methods. A using for an Extensoes namespace can be needed even when no type from it is named, because it brings methods into scope. Before removing Comum.Extensoes I still need to check that no call in this file resolves through it. Infra.Tipos.Extensoes stays in place. The same check applies to any type from Aprovacoes, Remessa or StatusDaBaixa referenced by its short name. The proof is that the solution compiles with no new errors and existing tests pass unchanged. No new test is needed, because nothing executable changes.